The two labels on the main summary view that show the next scheduled task and its remaining time do not show up. Their text is drawn fully transparent, so users cannot see what runs next or when. The labels should appear in their intended grey and green colours.

The constructor sets the colours of lblNextExecutionTask and lblNextExecutionTimeRemaining with Color.FromArgb on a single integer, 5592405 and 39219. That overload reads the integer as a packed ARGB value. Both numbers fit in the low 24 bits, so the alpha byte is zero and each colour is fully transparent. The RGB part is what was meant: 5592405 is a mid grey and 39219 is a green. Only the opacity is wrong.

I could swap in hex literals that carry an 0xFF alpha. That hides the intent, though, and makes the same slip easy to repeat. Instead I keep the existing RGB numbers and wrap each one in the FromArgb overload that takes an alpha and a base colour, passing 255. This keeps the hue and forces full opacity. The fonts stay as they are. Other places in the project may build colours from a plain integer the same way, so I should search for them and fix those too. A test should create the form and check that both labels' ForeColor.A is 255 and that the R, G and B values match the intended colours.